Bootloading has two gaps. A firmware or EEPROM file whose length is not a whole number of blocks does not reliably reach the device all the way to its last byte. Bootloaders whose firmware or EEPROM memory starts after block 0, like part 815363, are not handled: reads and writes need to cover only the region that starts at the part's start block. Reading should give exactly that memory, and writing should change it without touching the bytes before it. Without this, uploads can be silently truncated and some parts cannot be bootloaded correctly.

The bootload page reads and writes the device's firmware and EEPROM in fixed-size blocks. The existing tests against the 815361 simulator only use images that fill whole blocks, so nothing checks what happens to a file whose tail ends partway through a block. They also never check a part whose memory map starts after block 0. I suspect the send loop stops at the last full block, or it counts blocks with a division that drops the remainder. I also expect the block addressing probably starts at zero regardless of the part. Both need a look in the bootload code before I touch anything.

For the tail case I want the last partial block sent like any other block, filled out to a full block. The test takes the first 250 bytes of the EEPROM image, which is 7 blocks and 26 bytes. It flips byte 245, which lies inside that partial block. A truncating writer would lose this byte, but a correct one must land it. After the write, the device image should equal the file followed by six 0xFF bytes. That pins down the fill value for the unused end of the last block as the erased value, not zeros and not the old contents. The status label should still read "EEPROM written: 815361 v".

For the start-block case, the DeviceSim map boot815363 describes part 815363. Its firmware is 2048 bytes from byte 512 of a 2560-byte image, and its EEPROM is 192 bytes from byte 64. The part's description, not a constant in the bootloader, should supply the start and length, so one loop serves both layouts. I would rather do that than special-case 815363. Reading should save exactly the bytes from the start onward, with no leading region. Writing a file taken from the start with byte 40 flipped must leave everything before the start unchanged and replace the rest with the file. The size limits in the "not written" messages should stay tied to the length the device actually takes. The existing theory for 2049 and 257 bytes guards that for 815361.

Beyond the bootload code itself, the simulator needs the boot815363 map, probably with a 2560-byte firmware image, if it does not already have one. The new test class shares the App collection's fixture. It attaches that map, connects, opens BootloadPg and points both file entries at one temp file. Then it waits for the progress bar to hide after each tap, and its dispose step resets the app and deletes the temp file.

The tests should pin down five things. A partial final block reaches the device in full. The padding is 0xFF. Reads return exactly the memory from the start block. Writes leave the bytes before the start intact. The success label shows the attached part, 815363.